The friends screen test never checks what happens when a search is made for an invitation id that belongs to no user. The screen should then show an empty list and the "nothing found" message, using the localized text MSG_COMMON_T_NOSEARCH. Without a test, a search that finds no one could show a stale row or a blank or wrong message and go unnoticed.

Today AUserFoundByInvitationIdIsAskedAndTheRequestWithdrawn logs in and opens the friends canvas. It checks the friend row's last-played time, then types 100000004 into e_InputSearch and sends OnClickSearch to find a user and ask for friendship. Only the successful search is exercised. I want a failed search pinned down in the same flow, before the good one. I'll type an id no user has (999999999), send OnClickSearch, and wait with host.RunUntil for three things: e_Content to have no children, e_TextEmpty to be active in the hierarchy, and its text to equal TextDataManager.Change("MSG_COMMON_T_NOSEARCH"). I also extend the comment above the test to describe this step.

Comparing against TextDataManager.Change, not a literal string, keeps the test independent of language. For the text to match, though, the scene setup has to give e_TextEmpty that text id. So in the scene table's friend scene setup I attach a CustomText with e_TextId MSG_COMMON_T_NOSEARCH to the canvas's e_TextEmpty. The failing search runs first, so I need to make sure it doesn't leave state behind. The second search still has to show the found user's row. That follow-on step probably works, but it is worth confirming.